When an alarm is recorded and no last coordinate id is known yet, the code looks up the latest coordinate in, and writes the alarm to, per-object tables named from the virtual IMEI. Those tables should be named from the object's real IMEI, as the cached lookup elsewhere does, so that alarms reach the correct object's history.

When no cached coordinate id is at hand, this code gets the latest uid from the fm_t table keyed by Obj.Virt_IMEI. It then inserts the alarm row into fm_a, also keyed by Virt_IMEI. A comment in a sibling file says the matching path there uses Virt_IMEI while the cached lookup uses IMEI. So the two ways of finding a coordinate disagree on which table they mean, and an alarm can link to a coordinate id from another table or land in a table the reader never checks. I'm switching both the select and the insert to Obj.IMEI. I'm not switching the cached side to Virt_IMEI, because IMEI is the key already used there.

The same pattern appears in two other alarm-writing sites, and they need the same fix so no writer keeps using Virt_IMEI. In this file the cast (long)id runs without a null check, which the sibling code has. Whether an empty table needs that guard still needs a look. A test should record an alarm for an object whose IMEI and Virt_IMEI differ. It should check that the row lands in fm_a named by IMEI, with coordid taken from fm_t named by IMEI.